The segmented control's painting code is cluttered with explicit float casts that the compiler already applies. Strip this noise so the drawing code is easier to read, while each segment's size, position and rendering stay exactly as they are today.

Today the paint routine computes `segmentWidth` by dividing `bounds.Width` by `(float)Math.Max(1, Items.Length)`. It then places each segment at `bounds.X + (float)i * segmentWidth`. Since `bounds.Width` is a float, dividing it by the int from `Math.Max` already promotes the divisor to float. Likewise, `i * segmentWidth` is float arithmetic because `segmentWidth` is a float. Both casts are redundant. The only real hazard in dropping a cast is integer division, which happens when both operands are integers. Here the numerator is float, so the result is unchanged. `Math.Max(1, …)` keeps its job: with `Items` empty it avoids a zero divisor and the loop draws nothing.

The same redundant-cast cleanup goes into other painting code, so the style is consistent across the controls. That code needs its own operand types checked one by one. A test, or a quick check, should confirm that the segment rectangles match the old ones for several item counts, and that an empty `Items` still paints without error.